The validator for incoming crypt jobs has no test pinning down how it treats the program and the mail-handling setting. A fully filled job should pass, while an unsupported method or an out-of-range mail-handling value should fail. Regressions in these checks should be caught.

The test class already exercises other validators, such as the one for logical conditions, by building objects with New<TC...>() and asserting on Validate(...).IsValid. JobCryptIncomingValidator, built from a new Options(), probably checks that the display name, both SLAMA endpoints, the success and error action sequences and the program are present. It probably also checks Method against the program type, and MailHandling against an allowed range. I can't see that code here, so the test encodes what I expect: with an EPPGP program and Method 1 the job is valid, Method 2 makes it invalid, and MailHandling 7 makes it invalid.

I write one test that starts from a valid baseline and changes a single field at a time. I set Method back to 1 before changing MailHandling, so each failure has exactly one cause. Before I rely on it, I still need to confirm that 2 and 7 really are rejected values in the validator.